The persistence round-trip test only partly checks that a saved calibration comes back. It saves just the second physical channel. On load it builds one throwaway channel and compares its RX id against the raw XML attribute. That channel never joins the loaded system, and the test sets no per-channel settings. A regression in saving or restoring channel gains would not be caught. I want the test to set a distinct analog gain on each channel. It should save and reload every channel into the new system and confirm that the reloaded system reports each gain through the normal command interface.

Right now the test configures two channels in serial mode, programs them, sets the PRF, the KUKA clock encoder and a logical signal, then saves with F1Configuration.SaveFile and ivF1.Serialize. For physical channels it serializes only PhysicalChannels[1]. On load, after programming and the configuration asserts, it creates a standalone ivF1PhysicalChannel with a fresh mutKernel.mutMeasureUnits, deserializes it from root, and compares RXId with the SettingRxId attribute. That checks that one attribute can be read back into an orphan object. It says nothing about whether the loaded system ends up with working channels.

The weakness is that no per-channel setting is varied before saving, and nothing reaches the system. A bug where a channel's gain is lost, or where only one channel is written, would pass. I want each channel to carry its own value. I'll use SetAnalogGain (command 26) with 23.5 on channel 0 and 41 on channel 1, both expected to answer "0". The two values differ so that mixing up the channels shows.

On the save side I loop over saved.PhysicalChannels and call Serialize on each, so root holds one PhysicalChannel node per channel. On the load side I avoid the single-node lookup through root["PhysicalChannel"], since it only ever returns the first node. Instead I walk root.SelectNodes("PhysicalChannel"), build an ivF1PhysicalChannel for each node, deserialize it, and add it to loaded.PhysicalChannels. I construct the channels with loaded.AcquisitionManager.Planning.MeasureUnits rather than a fresh mutMeasureUnits, so they share the system's units as real channels would. This has to happen after loaded.DeSerialize and before SolveIdentifiers and Program. That way identifiers resolve against the restored channels and programming covers them. Whether DeSerialize already adds channels itself needs a look. If it does, the loop would duplicate them and the gain query could hit the wrong object.

For the assertion I skip reading fields and ask the system through GetAnalogGain (command 27) per channel, expecting "0 23.5" and "0 41". That ties the test to what a client actually sees. It also checks the channel index mapping, not just that the value sits in some object. The formatting of 23.5 in the reply depends on how the command renders floats, so that string is worth confirming against the command handler. I'll update the summary comment to mention the gains, the per-channel Serialize, and the by-command check.

The test should pin down three things. Every channel survives the round trip. Each keeps its own gain. The loaded system still programs successfully with the restored channels in place. The existing asserts on time slots, clock encoder and logical signal stay as they are. The file cleanup in the finally block is unchanged.